The address block in a property's detail page should act as a real address, so a user can open its location (address text plus a map with one pin). Today contact blocks are rendered the same everywhere, so the property page cannot do this.

Today the property detail view loads its header with LoadStartElements, passing the image URL and title plus the named arguments showFilter (true when there are no action bar items) and fixHeaderHeight set to true. It then builds a contact block from the street, house number, postcode, town, detail URL and coordinates. addContactBlock has no way to know what the block is for. The new address location view needs to tell its own block apart (it passes AdresseLocation), so addContactBlock is probably gaining a usage argument, and every caller has to say which use it is. For the property page that is ContactBlockVerwendung.Adresse.

The beacon, glossary and tender detail views call LoadStartElements positionally with a subtitle third. I match that form and pass null as the subtitle, which keeps the current header: no subtitle, the same filter condition and a fixed header height. The other addContactBlock callers still need a look to confirm each passes a usage.

A test should check that the property header has no subtitle and shows the filter only when there are no action bar items. It should also check that the address opens a map pinned at the item's coordinates when both are above zero, and otherwise falls back to the municipality's position.